Writing an IPTC file changes the field values held in memory. When a value contains quotes, commas or line breaks, the escaped form gets stored back into the field. A second write then escapes it again, and the caller sees a changed value. Writing should leave the values as they were, and repeated writes should produce identical files.

In the write path, the code escapes quotes by assigning `_data.Value.Replace("\"", "\"\"")` straight back to `_data.Value`. It also inserts the enclosing quotes into `_data.Value` before copying it into `strValue`. So after FileWrite the field keeps the doubled quotes, and for a value like `Bergen, "Vestland"` it keeps the wrapping quotes too. A second FileWrite starts from that altered text and escapes it again. The two files differ, and the caller's value is corrupted.

The fix is to do the escaping and quoting on `strValue` as a local copy, and to compare it against `strValueBase` to set `bEscape`. The comma and newline checks then run on `strValue`, which gives the same result as running them on the original, because escaping adds only quote characters. `_data.Value` is never assigned. The test should write the same value twice to two temp files and check that the file contents are equal and that the field's Value is still exactly the original string, with both a comma and embedded quotes in it.